The SVG document loading code has explicit casts in places that do not need them. File.OpenRead is cast to Stream before it goes into GZipInputStream. The style sheet and the document itself are cast to IXPathNavigable before they are passed to XslTransform.Load and XslTransform.Transform. These casts add clutter, and some analyzers and compilers flag them as redundant. The code should read cleanly, with no casts where the argument's type already fits the parameter. Behaviour must stay exactly the same: gzip decompression, the CSS-to-XSL transform, and the custom XSLT transform path should all keep producing the same output.

In the compressed-file branch, File.OpenRead(tempName) is wrapped as (Stream) before it goes to GZipInputStream. File.OpenRead already returns a FileStream, which is a Stream, so the cast adds nothing. In both load paths that apply CSS through Css2Xsl, the result of CreateXSL is stored in a local declared as IXPathNavigable, then cast to IXPathNavigable again for t.Load. All four transform sites also pass (IXPathNavigable) this into t.Transform. Those casts are only redundant if the document class already implements IXPathNavigable. I infer that it does, probably through its XmlDocument base, but I still need to check the class declaration before relying on it.

The one real risk is overload resolution. XslTransform.Transform and Load have several overloads: IXPathNavigable, XPathNavigator and XmlReader for Load, and an input URL string for Transform. If the document type matched more than one overload equally well, dropping the cast could change which overload gets called or make the call ambiguous. An XmlDocument converts only to IXPathNavigable among those parameter types, so the same overload should bind. I'll confirm that by building rather than by assumption, and check that no new warnings or ambiguity errors show up. The styleSheet local is already statically IXPathNavigable, so removing that cast has no binding risk.

I'm removing only the casts and leaving the stream copying, the MemoryStream handling and the elementIdHashTable reset as they are. A reasonable test loads a gzip-compressed SVG and checks that it parses. It should also load a document with CSS styling, and one with _xslTransformPath set, and compare the resulting tree with what the current code produces.